The form tests for the legislation file type editor repeat the same long setup in each lookup-values test. Each test opens the type's editor, names the first lookup field Ward, brings the field's values grid into view and clicks its add row with real X input. The copies will drift apart, and every new test of the values grid would need yet another copy. I want that setup written once and shared by the existing tests and future ones. What each test types, clicks and checks after the setup should stay exactly as it is.

Two tests in LegislationFormsTests build the same starting state before doing their own work. LookupValueLeftWithDownAndTheNextTypedAfterAnEscapeAreSaved and LookupValueTickedInactiveByAClickIsSavedInactive both call Main.App.OpenLegiFileType with a new type. They take the opened frmLegiFileType, set txtPluralName to "Ordinances", tick chkUserLookup1Label and label it "Ward", then press the label box's button to show the field's values. They maximize the form, scroll tabMain into view, and finally click the centre of the Name cell in the grid's new row through ClickScreen with a 500 wait. Only after that do the two tests differ in what they press and check.

I want to move that shared run into one private function that takes the type id and returns the form, with the add row already clicked. Returning the form is enough because each test needs it for cmdOK and for its checks. A test that needs the inner DataGridView can get it again from gridLegiLookup's controls, as the inactive test does. I could instead return a small tuple with the form and the view, or make the setup a SetUp method. But SetUp would run for every test in the class, including ones that never touch lookups. The view is cheap to find again, so a plain function that returns the form keeps each test's call obvious.

The steps have to stay in the same order and keep the same waits. That means the DoEvents calls around the maximize and the scroll, and the 500 passed to ClickScreen. These tests drive real X input, so the screen position of the add row depends on the form being maximized and scrolled before the click. The helper's doc comment should say that it uses real input, so later readers know the timing matters. The type id stays as the caller's own local from NewLegiFileType. The tests still use it for their checks after OK, so the helper takes it as a parameter and does not create it.

In the inactive test, oCell was first declared by the setup and then reused for the Inactive cell in row 0. Once the setup moves out, that later use must become the declaration. The oView lookup stays in the test, because the test uses it to find the Inactive cell. The first test no longer needs oView at all, since it only presses keys and clicks OK after the setup.

No new test is needed, because this changes structure only. The check is that both tests still pass unchanged. That means north and west are saved in the first test while the escaped south is dropped, and the value ticked inactive by a click is saved inactive in the second. If either starts failing, the likely cause is a lost DoEvents or a changed wait rather than the move itself.